The ranged unit cannot really be used yet. There is no supported way to build the starting state of a ranged unit at a given position for a team. Its movement step and its trail-particle step are stubs that never produce anything. Its attack range is not defined anywhere the rest of the game can read it.

A ranged unit should be spawnable like the tank. It should move each frame through the shared flying-body behaviour, and it should leave tail particles behind at a steady rate. It should also expose a fixed attack range that the AI and other code can use.

Today the ranged module has an update path that builds closures for the body and for particle spawning. The particle closure stores a context, a texture and a core. The body closure stores a world and an info value. Neither overrides `Invoke`, so they carry state but compute nothing. There is also no factory for a ranged `Core`. That leaves nothing a shell could call the way the tank's constructor calls `Tank.Core.create(this, pos, 0.0)`. The `Core` type gains an all-fields constructor alongside this work, so that constructor is the natural place to route every new core through.

I am giving the particle closure an `Invoke` that returns `Detail.tail(ctx.Random, texture, core.Team, core.Body)`. The body closure's `Invoke` calls `Behavior.FlyingBody.update(info, world, body)`, which matches what the tank's equivalent closure does.

I am adding a `create` that builds a core with 100 health and a `FlyingBody` at `pos` with `Dest.Stop`. The body's argument layout mirrors the tank's body, with its own values: 100.0 and 400.0 where the tank uses 80.0 and 200.0, 8π instead of 4π, and 10.0 instead of 20.0. The new core also gets a 0.5 attack cooldown, a 0.1 particle cooldown, `AI.seekPassively`, the given team, and an empty action queue.

I am adding two helpers, `mapBody` and `spawnParticles`, instead of updating fields in place. The core is treated as an immutable value elsewhere: the tank replaces its whole core through a continuation. Rebuilding a `Core` from its fields keeps the ranged unit in the same style.

`spawnParticles` advances the particle cooldown by `ctx.Dt` and then runs `CooldownCoreModule.trigger` with the particle closure. It yields the particle only when the trigger returns one. It then returns a core that differs only in its particle cooldown.

A few details need care. The trigger result's second item is an option, so I check it against null before reading `.Value`. That way a frame where the cooldown has not elapsed emits nothing. The texture comes in as a parameter instead of being read from `core.ParticleTexture`, so callers must pass the right one. The `world` argument is unused for now.

The team passed to `create` has to be the same type that the `Core.Team` property returns. That property is being corrected to `Telnobex.DomainTypes.Team`, so I need to check that the type used in the factory resolves to it. Separately, I am publishing the attack range as a value of 150.0 next to `DefaultConfig`. The AI and other callers can then use one number instead of repeating it. Whatever shell constructs ranged units still needs a look to make sure it calls the new factory.

Tests should pin down several behaviours:
- `create` produces health 100, an empty queue, the given team, and a body positioned at `pos`.
- `mapBody` changes only the body.
- `spawnParticles` yields nothing until 0.1 seconds of accumulated `Dt` have passed. After that it yields a particle, and it leaves health, body, attack cooldown and queue untouched.
- The body closure delegates to `FlyingBody.update`.
- `range` reads 150.0.